The graph vector response class in FENROBEX.Server.Common.RequestResponse.Node.Graph does not serialize cleanly over the data contract. Both the parameter code object and the System.Type of the vector values are put on the wire directly. The parameter code and the values type should come through as plain, portable values and be rebuilt correctly on the receiving side.

Today ParameterCode carries [DataMember], so the whole ParameterCode object is serialized. VectorValuesType is also a [DataMember] of type System.Type, which DataContractSerializer does not handle as a known type. PQSCADAParameterCode only has a getter returning _ParameterCode.PQSCADACode, so a receiver has no way to rebuild _ParameterCode from the string. I am dropping [DataMember] from ParameterCode and VectorValuesType. I am giving PQSCADAParameterCode a private setter that calls CodeFactory.GenerateNewCodeItem(value) and takes the first item, or null if the list is empty. I still need to confirm PQSCADAParameterCode keeps its own [DataMember] attribute above the changed range. The getter dereferences _ParameterCode without a null check, so serializing an instance with no code would throw.

For the type, I am adding a private string property exposed under Name = "VectorValuesType". It writes AssemblyQualifiedName and reads the value back with Type.GetType, and null maps to null in both directions. This keeps the wire contract name unchanged and avoids a custom surrogate. Type.GetType returns null when the assembly can't be resolved, so the receiver must have the assembly loaded. A test should round-trip an instance and check that the code and the type survive, including null and empty-code cases.